The customer import from MobileWorker needs to follow the reworked registry-history helper. That helper now uses different parameter names for looking up the Uni id from a MobileWorker id and for writing the mapping. Mappings written here should record when the item was downloaded, as the project, order, order-note, order-product and dimension imports now do. Otherwise the customer import does not build, or it tracks imported customers differently from the other entity types.

Today the customer import asks rgHistLib.FindUniIdFromMwId for an existing Uni id using the named arguments mWId, UniId and ImportedType with type 12. After saving the customer it calls UpdateOrInsertRegistryHistoryItem with UpdateRegistryHistoryOptions.Default and a named UniId argument. The helper's parameters are now mwId, idRef2 and typeRef, and the other importers are switching to UpdateRegistryHistoryOptions.SetDownloadedAt, so I rename the named arguments and use that option here too. I keep type 12 and the "1"/empty-string arguments as they are. The using for Fennotor.Import.MWW.Api.Helpers.Models.MWW is no longer needed, so I drop it. The order-product importer now writes out Fennotor.Import.MWW.Model.OrderProductModel in full, which suggests the two namespaces had colliding model names.

The transaction handling inside the try block also needs care. When the mapping write returns a value of 0 or less, the code sets Error and rolls back. Otherwise it goes on to the optional customer event and, at present, calls tr.commitTransaction() right there. I take that commit out of the try block so the transaction is not committed early. I still need to check that a commit does happen on the success path somewhere else, and that the UniCustomerException catch still rolls back correctly. A test should cover three cases: an existing mapping resolves to the stored customer key, a new customer gets a mapping with the download timestamp set, and a failed mapping write leaves nothing committed.